The calibration form has several small faults that all need fixing. The check table scales its error so that out-of-tolerance readings pass, and a negative reference always passes. The DVM scan gives up after the first instrument it finds, even when that is not a 34410. The status timer can re-enter its own polling loop and leaves a channel's old colour in place when its status changes to one with no colour. Cancelling the close still sends the calibration-disable command. The check results, the instrument detection, the tree display and the close behaviour should all be correct.

The pass/fail check computes dErr as the absolute difference times 0.1, divided by the raw reference value, and compares it against 0.1. The extra 0.1 factor makes the test ten times too lenient. Dividing by a signed reference gives a negative error for any negative reference, and a negative error is always at or below 0.1, so it always passes. I want a plain relative error, the absolute difference over Math.Abs of the reference, against the same 0.1 limit. Ref 2.0 and data 1.9 then gives 0.05, a pass. A zero reference still gives NaN or infinity, and both fail the `<=` comparison. That is a reasonable outcome for a meaningless reference, so I leave it and keep the comment accurate about it.

The DVM detection loop opens result[i], reads the IDN and sets m_bDVMConnected if it contains "34410". The loop then breaks unconditionally, so only the first address is ever tried. The fix is to break only inside the match branch. The other addresses are then each opened in turn until one answers. If none matches, Dvm is probably left open on the last address tried. I still need to check whether that matters, but the menu checkmark follows m_bDVMConnected either way.

timerStatus_Tick calls Application.DoEvents once per channel. That lets the same timer fire again in the middle of the loop, so polling nests and queries the server again before the outer loop has finished. I could disable the timer for the duration of the tick, but timerStatus.Enabled is driven from m_INIData.DisplayServerStatus elsewhere, and I don't want to fight that setting. A simple m_bStatusPolling guard is cleaner: a nested tick just returns and the next tick does the work. I set the flag only inside the connected branch and clear it after the loop. In the same switch, a status with no case of its own keeps whatever ForeColor the node had before, so a channel can show a stale colour next to its new text. A default branch that resets the colour to Color.Empty fixes that.

In the closing handler, when FileSaveCheckV2 returns false the code sets e.Cancel but falls through. It still recomputes m_bEDConnected and sends the calibration disable to a device the user means to keep working with. An early return after cancelling stops that.

Tests should pin these down. The check table should show Pass for 2.0/1.9 and Fail for a deviation above 10%, including with a negative reference. A DVM scan with a non-34410 first and a 34410 second should connect. A cancelled close should send no disable command. A channel whose status moves to an unlisted one should lose its colour. The reentrancy guard is harder to exercise, so at least one tick that pumps messages should finish without a nested poll.